In the M&A purchase screen, the "new card acquired" popup and the small card icon for an M&A item can appear even when no purchase happens. For example, a player who already owns exactly one of an item and taps its buy button again without completing a purchase sees the card message again. The popup should appear only once, right after a purchase that actually goes through and brings the owned count to one. Repeated or failed taps should stay silent. The same faulty pattern exists in the city and building purchase screens and should behave the same way there.

Each of the seven M&A buy handlers in MnaBuy has the same shape. A guarded block performs the purchase and turns on the related objects: assetm1, Mna1 and so on become active, and tAsset.mna1Close (and its siblings) become inactive. After that block closes, a separate check on save.counterM1 (through counterM7) equal to 1 calls GameManager.Instance.ObjMgr.ShowCardMessage with the matching CardList.MNA_n entry and activates card.mnaSmallCardN. That check runs on every call, whether or not the guarded block ran.

That placement is the cause. The counter equals 1 from the first successful purchase until the next one. So every tap during that window fires ShowCardMessage again, including taps where the guard rejects the purchase, which is probably an affordability check. The message is meant to mark a one-time event, but it is tied to a state that persists. CityBuy and ItemBuy have the same structure: a purchase block that deducts gold and increments a counter, followed by a free-standing count == 1 check.

The fix I want is to move the counter == 1 check inside the purchase block, after the increment. The message then fires only on the call where a purchase happens and lands on exactly 1. I considered adding a separate "already shown" flag. I rejected it because it would add save state across seven items in three files. I also considered comparing the counter before and after the guarded block, but nesting says the same thing more directly. It also keeps each handler's shape recognisable, which matters because the handlers are copy-pasted per item. Nothing else inside the purchase blocks changes, and the order of operations inside them stays the same.

There are some edge cases. A save loaded with a counter already at 1 will no longer make the popup or the small card appear on a rejected tap. I need to check whether any load path quietly depended on that side effect to turn on mnaSmallCardN. If it did, the small card would stay hidden after loading until the next purchase, and the restore logic belongs in the load code instead. A second purchase takes the counter to 2, so no message appears, which matches the current behaviour. In ItemBuy, a separate counter == 0 check that hides the small card sits after the block. I'm leaving it outside, since hiding on zero is state-driven and should keep running on every call.

The same restructuring has to be applied to all seven handlers in CityBuy, where WallCityN.SetActive(true) also moves inside because it belongs with the card message. It also has to be applied to all seven in ItemBuy for the BUILDING_n cards. Some other buy scripts probably share this pattern, and I should look at them too so the three screens don't drift apart. In the M&A third handler, a blank line between the blocks stays with the move and now sits inside the purchase block, but it has no effect on behaviour.

A test should pin down four things for at least one item per script. First, a successful first purchase shows the card message exactly once and activates the small card. Second, a rejected tap while the counter is already 1 shows no message. Third, a second successful purchase, which takes the counter to 2, shows no message. Fourth, a rejected tap at counter 0 neither shows the message nor activates the small card. Checking a loaded save with the counter at 1 is also worthwhile, to confirm the small card's visibility still comes out right.